Three things go wrong in match and tournament calculation. A player's in-match yellow count is not always cleared at kick-off, so a player brought into the lineup can carry a booking over from an earlier match. Penalty shoot-outs sometimes end while the trailing team could still draw level. And the coach's points, meant to be the average of his tournament scores, are built up the wrong way and drift away from any average. All three distort results and rankings, so each should behave as players would expect.

At kick-off, each team's `matchPlayer` is filled from `playerActive[form, i]`. But `yellowMatch` is reset on `playerList[i]`, which is simply the first eleven entries of the squad list, not the eleven players who start. Once the lineup differs from list order, for example after a swap from the bench, a starter keeps last match's `yellowMatch`. The fix is to reset the same index that goes into `matchPlayer`. The test swaps in a bench player who has a leftover yellow, plays one round, and checks that the player's `yellowMatch` equals the yellows the match progress records for him.

In the shoot-out loop, `i` runs from 0 to 4. After the first team kicks in round `i`, the second team still has 5 - i kicks left, including its kick in this same round. The current break test `4 - i < diff` therefore ends the shoot-out one kick too soon. At 3:0 with i = 2 it stops, even though the second team could still reach 3:3. The comparison needs to be 5 - i, and I will rewrite the comment's example to match. The check after the second team's kick probably already compares against the first team's remaining kicks correctly, but I'll confirm that. A test should play many tournaments and, for every shoot-out of ten kicks or fewer, assert that the loser's goals plus its unused kicks stay below the winner's goals.

For the coach, `coachData[20] += (coachData[20] + score) / coachData[0]` keeps adding to itself, so it is not an average. `coachData[0]` is incremented before this point, so the old average should be weighted by `coachData[0] - 1` and the new score added before dividing. On the first tournament that gives exactly the score. Integer division truncates, so the test should expect (first + second) / 2 after two tournaments.